The achievements page shows "Achievements completed: 0 / 6" even after a ride unlocks an achievement such as Long Haul. The page should report how many achievements are actually unlocked so players can see their progress.

In AchievementsDisplay, RefreshAchievements reloads current_achievements and loops over them to build each entry, switching on Kind for things like Binary achievements. Nothing in that loop touches achievementsCompleted, so the completed count probably never moves off its starting value. The fix is to reset achievementsCompleted to zero at the top of the refresh and add one for each achievement whose IsUnlocked is true. Resetting first matters because the page can be refreshed more than once, and without it the count would pile up on every visit. Counting inside the existing loop keeps it consistent with the list being drawn and avoids a second query to the manager. I still need to check that whatever writes the "completed" label reads the count after the loop.

The test should go through real gameplay instead of a seeded unlocked flag. It saves a profile with metric 1 at 9999 of Long Haul's 10000, rides and accelerates so the ride crosses the threshold, then goes back through the menus to Achievements and expects "Achievements completed: 1 / 6".